Stowed cardboard boxes owned by players should be written to the save as ship items only when the host leaves the lobby. Today an ordinary save already turns them into ship items and takes them out of the world mid-session. Players should keep their boxes while playing. The next lobby on that save should still find them aboard, and a new run should still clear them.

Right now the test stows a box and calls SaveGame. It then expects the box's item id in shipGrabbableItemIDs and "box=1" in the log. It also expects no cardboard GrabbableObject left in the scene, while OwnsDedicatedBox still holds for the player. So a plain save pulls the box out of play even though the session goes on. That is the wrong moment: any save during a session would strip players of their boxes. The conversion belongs to leaving as host, where ending the dedicated box is already expected.

I'll tie the save-as-ship-item step to the host's Disconnect path rather than to SaveGame, and rename the test to say so. The test should call Disconnect, wait about 0.1 seconds, and then check the saved id and the log line. After that it checks that ownership is gone, that StartHost plus LoadShipGrabbableItems puts the box back in the ship, and that a new run clears it. The post-save "empty scene" assertions go away. Other ship-persistence tests, for captured cages and for items dropped aboard, probably need the same leave-then-reload flow, and those paths need a look.